When the AI's raycast toward a target hits nothing, it reports the ray as reaching the world origin instead of the target. The ray distance then comes out wrong, so a fighter in open space does not see that it has a clear shot. A ray that hits nothing should count as reaching the target, and the debug output should print the distances from this call.

In both raycast helpers the contact point starts at Vector2.Zero before world.RayCast runs, and only the callback changes it. If no fixture is hit, point stays at the origin. rayDistance is then the distance from sourcePosition to the origin, which has nothing to do with the target. Far from the origin, for example a fighter high above the level aiming at a point beside it, rayDistance no longer matches curDistance, so an open line of sight looks blocked. The fix is to start point at targetPosition, since an unobstructed ray ends at the target. I prefer this to checking hitAny after the cast because the distance code then needs no special case.

In the second helper the targetingAffected debug line runs before rayDistance and curDistance are computed, so it prints the previous call's values. I move the two distance calculations above it. A test should place the fighter at (0, 300), cast to (20, 300) through empty space, and expect rayDistance to be about 20.